The rune tests only check that a straight stroke is recognised as no rune. Nothing covers the ribbon mesh that magicLineScript builds while a line is drawn. A straight stroke fed point by point, as magicDrawScript feeds it, should leave no finished rune and a correctly shaped ribbon, and that should be pinned by a test.

The existing straight-line test stops at shapeRecognition.match returning runes.TYPE.NONE. The mesh side of magicLineScript.add has no test: the vertices it places, the points it thins out, and whether it marks the line finished. I want a test that drives the script the way magicDrawScript does. It should use a fresh GameObject with a MeshFilter, positioned away from the origin so that local coordinates matter, and add eight points 5 cm apart along x with Vector3.back as the facing. Going through add, rather than building a mesh by hand, tests the real path.

My expectation is that the straight run's middle points 3 to 5 are dropped. That leaves five kept points, each giving two vertices 4 cm apart across the line, so 10 vertices in all. The four quads between them give 24 triangle indices, and isFinished stays false. The last pair, at indices 8 and 9, should sit at x 0.35 in local space, at plus and minus 0.02 in y and -0.001 in z. Checking those exact coordinates pins the half-width, the local offset and the slight push toward the facing. EngineHost.Reset comes first so the test starts clean.